When the tyre-mapping save is called without a notification list, it still sends the notification XML left over from an earlier call, so stale notifications get stored against the wrong mapping. Separately, the duplicate-check method never disposes the data reader it opens, which leaves connections hanging. Both should behave correctly on every call.

In the insert/update method that runs rvlf_sp_InsertUpdateTyreMapping, NotifiationXML is a shared static field. It is only assigned inside the branch where notificationList is not null. When the caller passes null, the field keeps whatever an earlier call wrote, and that value goes to @tblNotificationsList. The existing comment even says so. The smallest fix is to clear the field to null right before that check, so a null list means no XML is sent. I'm keeping the field static rather than turning it into a local. That would be cleaner, but other code might read the field, and I'd need to check that first. I'll update the comment to match the new behaviour. Because the field is static, concurrent calls can still overwrite each other. Clearing it doesn't fix that.

In the duplicate check, the reader from objDB.ExecuteReader is cast down to the inner SqlDataReader and never closed, so the connection is probably held open until finalisation. I'll wrap the IDataReader from ExecuteReader in a using block and keep the same cast and the same "Result" logic inside it. That way the reader is disposed even if Read or the column lookup throws. Tests should check that a null notificationList after a non-null call passes null for @tblNotificationsList. They should also check that the duplicate check still returns false only for "0", and true for no rows or any other value.